Three things go wrong when an invoice is merged from the Word add-in. When the invoice template is picked from the templates folder, that folder is not remembered as the invoices folder, so the next invoice opens in the old place. After the merge, saving to Intradoc does not propose the invoice's file name (for example 2026_VEN_ plus the number), so the user has to type it. And the data tree's recipients have to be ticked by hand before merging. All three should just work.

When a template is chosen, the add-in stores the folder under the path type only if it is not empty and differs from PathTemplate. That check compares the chosen folder against the wrong value, not the one stored for the path type being saved. So a folder equal to the templates folder is skipped for Path_Invoice, even though Path_Invoice points elsewhere. The comparison should use PathTemplate(pathType) so the folder is skipped only when the path being saved already holds it. The save dialog's file name probably comes from the facfilename document property. When that property is empty, the Common fallback covers the case, invoice, journal and language keys but not this one, so it returns "". Adding a fallback to AvoFileNameInvoice fixes that. The merge pane is meant to show its tree with the client already ticked, inside the front container of MergeSourceControl.

The invoice test should first set Path_Template to the template's folder and Path_Invoice to the temp folder through CabinetParamHelper. After btOpen, it should assert that Path_Invoice equals the template folder. The test should no longer tick the client. Instead it should check that tvData's grandparent is MergeSourceControl.Controls(0), and that the merge still yields the client's text. Last, it should open FrmSaveDoc through btSaveIntradoc, read txtFileName, close the dialog, and expect "2026_VEN_" plus the number.

With ticked-by-default recipients, the mailing tests drop their Tick calls. The letter test must now untick the first party to keep only the client, so Tick needs an optional checked argument. I'll leave it to the other tests to cover accented data and trace-file encoding.